KML import fails outright when a gx:Track carries an id that is not a valid Guid. Such files should still import, and a track whose id cannot be read as a Guid should keep the default track Guid, just as a track with a missing or empty id does.

For each gx:Track, the importer creates a new Track and reads gxTrack.Id. A missing or empty id leaves track.Guid at whatever default Track gives it. A non-empty id goes straight into the Guid constructor, which throws on anything that is not a Guid. Hand-edited or third-party files can carry ids like "track1", and one of those aborts the whole import. I want a malformed id handled the same way as an absent one, so I'll switch to Guid.TryParse and assign the parsed value only when parsing succeeds. I'm not wrapping the constructor in a try/catch, because that is noisier and uses an exception for an expected input.

The existing comment describes the throw, so it has to be updated. Tests should cover three cases: an id that is a valid Guid string sets track.Guid to that value; an id that is not a Guid imports without throwing and leaves the default Guid; an empty id behaves the same as before. I'd check what the other import paths do with bad ids, because they might need the same treatment.